Exporting the 环年专规表 query results to Excel can fail or save to the wrong place. The file name includes the current time, and on machines whose date format uses slashes, those slashes end up in the name. The export should produce a valid file name whatever the regional date format.

The export builds its file name from "环年专规表查询结果" plus DateTime.Now.ToString(). It already replaces colons with dashes, as the comment explains, because the text becomes part of the file name. DateTime.Now.ToString() follows the current culture, though, and many cultures, Chinese ones included, format the date with slashes, such as 2024/5/1. A slash in the name passed to exportDatatoexcel along with Program.NBPath is probably read as a directory separator. The path then points into folders that don't exist, and the export fails.

The smallest fix matching the existing pattern is to also replace "/" with "-". A fixed format string would be more robust, but it would change the look of names for every culture, and chaining the replace keeps current names unchanged where slashes never appear. Other cultures might use different separators, such as dots, but those are legal in file names. I'll leave the DropTable call after the export as it is. A test should run under a slash-date culture and assert that the generated name contains no '/' or ':'.